The shared framework that our game code depends on has renamed its public types and helpers from the old "Coco" prefix to a "Tallenor" prefix. This covers the scene shadow, the idle animation player, the dress controller, the animation flow role, the scene manager controller interface, the global helpers, the ad reward controller, the gesture type enum and others. The hospital scene manager still refers to the old names, so it no longer compiles against the updated framework. It needs to use the new names while behaving exactly as it does now.

The hospital scene manager leans on framework types throughout. It keeps fields for the character shadow, the idle animation player and the dress controller, plus an array of animation flow roles. It overrides the MainController property typed as the scene-manager-controller interface. When MainController is set it fetches the idle player with GetComponent, and later it fetches the shadow with GetComponentInChildren. It uses the global helpers to normalize the background UV rect and to add the gift effect child. It reports completion through the ad reward controller and extends the valid gesture types with the Drag flag. Every one of these spells the old prefix, and the framework now exposes them under the Tallenor prefix. That breaks the build.

The fix is a straight one-to-one rename. For each old type or static helper I use its Tallenor counterpart. Fields become TallenorSceneObjectShadow, TallenorRoleIdleAnimationPlayer, TallenorDressController and TallenorAnimationFlowRole. The override becomes ITallenorSceneManagerController, and the static calls go through TallenorGlobalDefs, TallenorAdRewardController and TallenorGestureType. I considered aliases or a thin shim that maps the old names onto the new ones. That would keep two vocabularies alive and hide the real dependency. The rest of the project is being renamed in the same pass anyway: the main controller now implements ITallenorSceneManagerController, and the main scene manager, cover UI and feed drag button move to the new names too. A shim would only be inconsistent.

The override deserves attention. GameSceneManagerBase declares MainController, so its signature has to change to the Tallenor interface type or the override won't match. GameMainController already implements ITallenorSceneManagerController, so assigning it keeps working. I should still check that the base class was updated in the same sweep. The component lookups are the other subtle spot. GetComponent<TallenorRoleIdleAnimationPlayer> on mGaiaCharacter and GetComponentInChildren<TallenorSceneObjectShadow> on mPonyRoleShadow only find something if the components on the prefabs are the renamed classes. If the renamed classes keep their script identity, prefabs still resolve. If not, the lookups return null silently. The null checks around both calls would then stop the idle player from being disabled and the shadow from being hidden, with no exception. I need to confirm the prefab references survive the rename.

The analytics call with Flurry_completed and the dictionary of Game_Duration and Session_Number must go through unchanged. Only the receiving class name changes. The same holds for the AddChild call with pGiftParentObj, null and mGetGiftPrefab. The ActivitiesNumberCount and AddChild signatures should match under the new names, but that depends on the framework rename being purely cosmetic, which I should verify.

Other references to the old prefix may remain in this file outside the parts I am touching, or in files not yet converted. After editing I should search the project for any remaining "Coco" identifier and let the compiler confirm nothing is missed.

There is no new behaviour to test. The checks are that the project compiles and that the hospital scene still behaves as before. The idle player should be found and disabled on entry, the shadow hidden, and the flow role built around mGaiaCharacter with the root bone name. Dragging the background should still work through the Drag gesture flag, the completion event should still fire, and the gift effect should still spawn under GiftCenter. A play-mode smoke test should assert that both component lookups return non-null on the character prefab, so a broken script reference fails loudly.